The main window class is still named PitPilotWindow, an unclear name that doesn't match the MelreVo app. It should be renamed to MainWindow everywhere. That includes the child invoice panels, which type their Host dependency property against the window, so the project still compiles and binds.

ModernInvoicePaymentSummaryView exposes a Host dependency property. It is registered with typeof(PitPilotWindow), and its CLR wrapper casts GetValue to PitPilotWindow?. The window itself is a partial class spread across several files. Once the class becomes MainWindow, every one of those partial declarations has to change along with it. So does every panel that references the old type: the sidebar, oil guide, identity strip, snapshot view, and OneScreenPolishedWorkspaceView, whose OnHostChanged, Unsubscribe overload and nameof checks name the window type. I'm doing a straight rename, not loosening Host to Window or an interface. The panels bind into window-specific members, so they need the concrete type.

In this file the registration keeps no metadata and no callback. The nullable wrapper stays the same, so Host is still null until the window assigns it. The XAML for the window probably uses x:Class, and App.xaml's StartupUri probably names the old window. Both still need a look. A test should build the window, set Host on the panel, and confirm that its bindings resolve against the renamed type.